The backup/restore form no longer builds. It still reads the old connection settings, while the rest of the application now takes the server, user, password and database from the shared session values. It also relies on a project id, SQL quoting and NULL values, and a file-encryption routine that nothing in the project supplies any more. Separately, backup file names embed the date with a "/" and no zero padding, which is not a usable file name. Backup and restore should connect the same way other forms do and produce dated, zero-padded file names.

FrmBackupRestore still opens its connections with `sHostK`, `sUsernameK`, `sPasswordK` and `sDBK`. The first check even tests a different name, `sDB`, before connecting with `sDBK`. The other forms are moving to `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_`, as the print forms show in their `F_con` calls. So this form is the odd one out. Every place it uses the database name has to switch as well: the table listing, the companion schema query, the two file names, the target connection in the backup, and the `proyek` lookup by `NamaDB`. I will use `SvrDB_` for both the emptiness check and the connection, so the guard and the connection finally agree. The "ExelVPN" connections keep their literal database name and only take the new host and credentials.

The date part of the file names is a real bug, not just a rename. `Right("/" & Now.Day, 3)` yields "/5" or "/15", so the name gains a slash and a variable width. A slash is not a usable file-name character on Windows. I will switch both `sf` and `df` to `Right("0" & x, 2)` for day and month. That is the same padding idiom the production report form already uses, and it gives a fixed ddMMyyyy suffix. The schema lookup stays lower-cased plus "esxcel", and the `NamaDB` parameter stays lower-cased, so both still match how the companion schema is named. The comment there still cites `sDBK` as its example and probably deserves a touch-up.

The form also uses `IDProyek`, `ch` and `nl` with no declaration left anywhere it can see them. The code writes SQL text with backtick-quoted names and the literal NULL. So I will declare them privately on the form: `ch` as a backtick, `nl` as "NULL", and `IDProyek` as an empty string. Nothing in the form ever sets a project id, so keeping an empty one is honest. The file names then read like "AllTOKO_05032024.sql", with nothing between the underscore and the date. I prefer form-local declarations over new globals, because no other form needs these values. The form-level approach matches FrmLapSJPrint, which also declares its own `GblIDStatus`.

`Encrypfile` calls a `CryptFile` routine that no longer exists. I will add it as a private sub that takes source and target paths, a key, an IV and the `en` direction, and runs Triple DES as an encryptor for `en.backup` or a decryptor otherwise. The key and IV come from `CreateKey` and `CreateIV`, which I leave as they are. The stream order matters. The CryptoStream must be disposed inside the output FileStream's `Using` block, so the final padded block is written before the file closes. The output is opened with `FileMode.Create`, so an existing .acb at the same name is overwritten. `CopyTo` streams the whole file without a manual buffer loop. I still need to confirm that `en` has exactly the `backup` and `restore` members this relies on.

Some odd code nearby is out of scope for now. The `If Not IO.File.Exists(sf)` before `IO.File.Delete(sf)` looks inverted. I am not touching it in this pass, but it should get its own look, since a stale .sql from the same day would otherwise be kept and written over later.

Tests should pin down three things. First, the file names for a single-digit day and month come out as two-digit, slash-free fields, and two-digit dates are unchanged in width. Second, encrypting a sample file with `en.backup` and decrypting it with `en.restore`, using the same key and IV, returns identical bytes, including a file whose length is not a multiple of the block size. Third, the schema name and the `NamaDB` parameter are lower-cased from `SvrDB_`, and an empty `SvrDB_` skips the table listing.